Each inventory item's saved count (bullets, HP, call and revive) has its PlayerPrefs key typed out twice, once in the add method and once in the get method. The keys already mix letter case ("itemHP" next to "itembullet"). If one copy is edited without the other, reads and writes stop matching and players silently lose their items. Each key should be defined once and used by both its reader and writer. Existing saves must keep loading, and the defaults must stay the same. The campaign-utilities getter also needs a small tidy-up.

Right now addItemBullet, addItemHP, addItemCall and addItemHoiSinh each write to a literal key by reading the current value through the matching getter and adding the amount. The getters read the same literal with defaults of 5, 2, 2 and 0. Nothing ties a writer's string to its getter's string, so the pairing depends on the two copies staying identical. With the inconsistent casing, a one-character slip is easy to make and hard to notice, because PlayerPrefs just returns the default for an unknown key.

I'll point both methods of each pair at one named string per item. The stored values have to stay exactly "itembullet", "itemHP", "itemcall" and "itemhoisinh". Changing them, even only the case, would orphan counts players have already saved. I still need to check whether named key fields like these already exist in the class and whether their values match. If they do, I reuse them. If not, I declare them with these exact strings. Other code that reads these keys as literals probably should switch to the shared names too, and I need to look for it. In getDataCampaignUtils I drop the temporary variable and the explicit (int) cast. That only compiles if typeCampaign's type already fits the DataCampaignUtils constructor, so I must confirm this. Alongside this, a gun JSON resource path is being corrected from "gun" to "Gun". Case matters on case-sensitive file systems, so the real folder name needs checking.

Tests should pin down three things. Each add followed by its get returns the old count plus the amount. On empty prefs, each getter returns its current default. Each key string is equal to the old literal, so saved data keeps loading.